Two gameplay UI glitches need fixing. The HUD canvas currently reappears on top of the action camera's mission-completion sequence, and the pause panel can vanish if the game is paused again within half a second of resuming. The HUD should stay hidden during that sequence, and re-pausing quickly should leave the pause panel visible.

In the per-frame gameplay block, every frame forces `canvasGO`'s Canvas to be enabled, even while `actionCam` is active and playing its sequence. So the HUD draws over the cutscene. I'll make the enabled state depend on the camera: hide the HUD while `actionCam.activeSelf` is true, unless `isMissionComplete` is set, in which case the canvas shows. That guard is probably what lets the completion UI come up once the mission is won. It replaces an unconditional assignment with a condition, so nothing else in that block has to be touched.

`DisablePause` waits 0.5 seconds of real time and then turns off `pausePanel` unconditionally. If the player pauses again inside that window, the coroutine from the earlier resume hides the panel the player just opened. Checking `!isPause` after the wait is simpler than tracking and stopping the coroutine. A test should cover three cases: resume then re-pause within 0.5s, where the panel stays visible. A normal resume, where the panel still hides. The action-camera-active state before completion, where the canvas stays disabled.